Thermal bridge categories in categoriePonti still carry positive and negative type codes that point at rows of the Psi limit tables in ClsProg.PsiLim. No published standard gives limit values of Psi by bridge type and climatic zone, and every entry of those tables is 0. The categories therefore claim a link to limit values that do not exist. Each thermal bridge category should say plainly that it has no limit value, while keeping its code and description. The documentation of the categories and of PsiLim should explain why.

At present categoriePonti gives each code a description and an integer type. Positive types run from 1 to 20, and type n is meant to be row n - 1 of the PsiLim tables. Negative types such as -4 for BW, BW1 and BW2, -5 for C, -10 for NF and SF, -18 for W and -20 for Wd mark codes that count as the category of type n. ClsGiunto.Tipo probably uses that to substitute the canonical code. Type 0 is kept for non-homogeneous structures and similar entries, which have no limit value and no insulation position. The PsiLim summary already admits that no standard supplies these values and that every entry is 0.

That makes the non-zero types misleading. They promise a lookup into a table with no real content. The negative types also rewrite the code a user picked into a different code, all for the sake of a row that only yields 0. The honest model is that no category has a limit value. I am setting every type to 0 and leaving codes and descriptions untouched, so existing projects that store these codes still resolve.

One alternative is to keep the numbering and fill PsiLim with made-up defaults, but I would be inventing norm values. Another is to keep the negative aliases just for the code substitution. That behaviour only makes sense when a row is shared, and with no rows it would quietly rename codes such as W to Wa for no reason. Setting type 0 everywhere removes both problems. The categories' summary needs rewriting to say that n > 0 and -n would have their meaning but are unused, and why. The PsiLim summary should say the categories all have type 0 and the tables have no rows.

Edge cases need a look. With every type 0, whatever reads type 0 as "no limit and no insulation position" now applies to ordinary bridges such as balconies and window sills. The code that builds PsiLim, its consumers and ClsGiunto.Tipo still need checking. Anything that indexes PsiLim by |Item2| - 1 must not run for type 0, or it would index row -1, and the tables are to become empty. Whether the UI hides the insulation-position choice for type 0, and whether that is still right for these categories, is also worth checking. ClsGiunto.Tipo's substitution branch for negative types becomes dead. I can simplify it or leave it alone, but it must not break on 0.

The existing test CodiciPontiSostituitiDaUnaCategoriaValida iterates the categories with negative type. It checks that g.Cat is rewritten to a category whose type is the negated value, and that Tipo starts with the new code. With no negative types that loop is empty and the test proves nothing, so it should go.

A replacement test should pin down the new invariant: every entry of categoriePonti has Item2 equal to 0. It should also check that a ClsGiunto created with an alias code such as W or BW keeps that code rather than being swapped. A check that PsiLim has no rows, or that a bridge of each category reports no limit, would guard the consumers against an out-of-range index.